The shared helper class `EFB` in namespace `A` has an unclear name, so callers can't tell what its delay, child-cleanup and image-loading helpers do. Rename it to `GameExtensions` in the `Util` namespace, and update every caller so the project still builds with behaviour unchanged.

Right now `FirstStageInBattleController` calls `EFB.B(this, delegate {...}, delay)` twice, and reaches it through `using A;`. Going by the other call sites, this overload runs a callback after a delay: once in `Start` to send `BTN_next` and call `pauseScene` after 2.0f, and once in `pauseScene` to call `BattleScript.instance.QB()` after 1f. Once the helper lives in `Util` as `GameExtensions`, these calls have to follow it. I add `using Util;` and rewrite them as `GameExtensions.B` with the same arguments. I keep `using A;` because `BattleScript` probably still comes from there.

I keep the method names the same, including `B`, `C`, `E` and `gph`, so this is purely a rename. The overloads then resolve the same way as before. Files that qualify the class in full, such as `A.EFB.C`, become `Util.GameExtensions.C`. No test targets this. The check is that the project compiles with no remaining `EFB` references, and that the tutorial battle still advances and pauses with the same timing.